In the Dziennik główny for the new chart of accounts, only some print orders actually work. The window offers seven orders (L, S, D, A, K, M, Z), but the account and cost-centre range fields, and their buttons, are always hidden. That means K and M cannot be given a range, and several orders print nothing. For every order, the operator should be able to pick plant and store, choose the order and any range, and get a print for the chosen plant alone: the order's title, the month's lines and the totals of receipts and issues.

The window's refresh code sets the enabled state of Editv_Konto_URK_od/do_NTPK_Konto and Editv_Konto_MPK_od/do_NTPK_Konto by VE_Klucz, but it also sets Visible=false on each of them. It does the same for ButtonEmpty_Name_6 to 9. Choosing K or M therefore leaves the operator with no way to type the counter-account or cost-centre range. The new-chart form and its Drukuj_NTPK also hold no print tasks for orders L, D, K, M and Z. The twin form Dziennik_glowny_PROG does have those tasks. The existing test hides all of this: it sets VE_Klucz to "S" and the fields directly inside a confirm callback, so it checks only one order and never goes through the window.

I don't want to copy the twin's print tasks into the new form. What those tasks read from their parent and from the window above it is a small, definite set: the print settings, the heading lines, the ranges, the options, and the plant, store and settings links. I'll describe that set as two interfaces, one for the print task and one for the window, in the PROG namespace. PROG's Drukuj will implement the first, and both PROG's window and the new-chart window the second. The links carry different numbers in the two forms: the new form's 183, 188 and 202 are the twin's 175, 180 and 194, so the new form's explicit implementation maps them across. Fixing the window then just means dropping the Visible=false lines and keeping the key-based Enabled and TabStop.

One line-level query in the PROG tasks filters tran by plant and store taken from parent.parent.parent, the window three levels up. That chain probably doesn't hold once the tasks start from Drukuj_NTPK. Those tasks also already take the document symbol and number from parent.tableDokoper. So I'll take plant and store from the same document, which keeps each document's lines tied to that document's own keys.

The test becomes a theory over all seven keys, each with its expected title. The titles differ in small ways: S and D print the month as "ZA MIESIĄC  3", while the others print "03", and M has no "ZA". The test drives the window as an operator would. It types plant 1 and presses Enter, waits for the plant to settle and focus to leave, then clicks the radio button at the key's position in "LSDAKMZ". For K it types 300-01 to 501-01; for M, 501-01 to 501-01. Then it presses OK. The data goes into the standard tables, which are cleared before and after, instead of suffixed sources. The tasks started through the window probably read their usual sources.

The data has to exercise the edge cases. Plant 1 has a PZ 101 worth 20,00 plus 5,00 against 300/0001/0000001, and an RW 102 worth 70,00 for order ZL-7 on cost centre 501/0001/0000003. Plant 3 has an RW 103 worth 50,00, which must never appear. The ntpkkon conversion maps those accounts to 300-01 and 501-01. In FKSQL, XOkresy period 26 spans 2000 to 2099, and XTPKOpis describes both accounts as ksiegowalny, so the new chart resolves them. With M limited to 501-01, only the consumption line should print, and the receipts total should fall to 0,00.

The assertions should check several things. The title line is present. Each expected line matches by journal number, document number (zero-padding allowed) and value. No line contains 50,00. The "Ogółem wydruk" line ends with the receipts total, 25,00 or 0,00 for M, followed by issues of 70,00. The list of unexpected windows collected along the way must be empty.